The data-collection view model crashes in two situations. First, map commands sent while the map web view is not attached (no JavaScript bridge yet) throw a NullReferenceException instead of being skipped. Second, checking whether a feature's attributes changed throws when a number attribute, or the antenna-height metadata, holds a boxed int or a text value rather than a boxed double. Map updates must be silently skipped when there is no map, and number attributes must compare by numeric value regardless of how they are stored, so that editing and saving features stops failing.

Calls to the map take the form `await m_JS?.EvalJavaScriptCommand(...)`. The null-conditional guards only the call itself. When `m_JS` is null, the whole expression is a null `Task`, and awaiting null throws. These calls run from the location-update path (`removeUserMarker`, `centerMapOnUser(17)`, `addPointToTrace`) and from many handlers in the sibling view-model files. So a position fix that arrives before the web view is wired up, or after it is gone, can bring down the handler. One option is to wrap each call in an `if (m_JS != null)` check, but that spreads a lot of branching across every call site. Instead I'll await `(m_JS ?? s_NoMap)`. That relies on a shared no-op bridge whose command returns a completed task, so each call stays one line and keeps its arguments. The same one-line swap has to be made in the other view-model files that use this pattern, and I still need to confirm that `s_NoMap` is declared where all of them can reach it.

In `CheckIfAnyAttributeHasChanged`, the Double-format branch and the `AntennaHeightM` metadata branch compare `(double?)item.AttributeValue` against `(double?)savedValue`. An unboxing cast from `object` only succeeds for a boxed double or null. A value that was stored as an int, or that came back as text from an entry field or from storage, throws InvalidCastException.

I'll add a private static `ToNullableDouble(object)` and use it on both sides of both comparisons. It returns null for null or for blank or whitespace text, so an empty field counts the same as no value. Otherwise it uses `Convert.ToDouble` with the invariant culture, which covers boxed ints, doubles and numeric text such as "1.5". Anything that does not convert yields NaN instead of an exception, so a bad value no longer aborts the whole change check. Using the invariant culture keeps text parsing independent of the device locale.

Tests should pin down the numeric cases. An int 2 against a double 2.0 counts as unchanged, and so does "1.5" against 1.5. Null against an empty string counts as unchanged, and 1.0 against 2.0 counts as changed. Non-numeric text must not throw. For the map side, running a location update or a messaging handler with `m_JS` null should complete without an exception.